In SaveImage, the read loop uses the names num and num2 for the write offset into the buffer and the byte count returned by each read. That makes the wrap-around and termination logic hard to follow. Rename them for readability, with no change in behaviour.

SaveImage reads the response stream into readBuffer in chunks of KB bytes, starting at the offset passed by ref. Once that offset goes past BUFFER_SIZE_BYTES - KB, it wraps to 0 and overwrites earlier data. Each read is timed with _stopwatch, and a zero-byte read ends the loop. The comments explain this, but num and num2 still force the reader to work out which value is the offset and which is the per-read count. I'm renaming the ref parameter to position and the local to bytesRead. Even though the parameter is ref, callers can still pass it as a named argument, so renaming it probably doesn't affect them, but I should still check for named-argument calls.

I'm keeping this a pure rename. I won't restructure the assignment-in-condition or touch the wrap logic, even though that logic looks questionable, because mixing a behaviour change into a readability pass would hide it. Related files get similar renames of opaque locals (strA, flag, str). Existing tests should pass unchanged. If there's coverage, it should pin down the wrap-to-zero threshold and the return on a zero-byte read.